The profile manager keeps the sensor ID as an `int`, but it is a single byte on the mouse. The doc comment on `ProfileStData.PropertyChangedWrite` says the opposite of what the flag does. Both should match the real behaviour so that callers writing profile settings to the mouse are not misled.

`API.SensorID` is declared as an `int`, although the sensor ID is one byte in the data exchanged with the mouse. Every place that puts it into a report buffer or compares it with a byte read back probably needs a cast. Making it a `byte` makes the type match the device data. Reads into `int` contexts still widen implicitly. Any assignment from a non-constant `int` expression, such as arithmetic or parsing, now needs an explicit cast, so I still need to go through the assignments and check that none can produce a value above 255.

The summary on `PropertyChangedWrite` says writes must not go through `OnPropertyChanged` while it is true. As I read the flag, the meaning is the reverse: while it is true, `OnPropertyChanged` also sends the changed value to the mouse. I am correcting the summary to say that. The terse inline comment beside the field stays as it is. A test should check that a sensor ID stored in `SensorID` survives a write and read unchanged. It should also check that changing a profile property sends a command only when `PropertyChangedWrite` is true.